The reason-lookup and reason-setting methods store their query results and return values in generic locals such as `obj` and `iVal`. A reader cannot tell what each value holds without tracing the SQL. These locals should carry names that say what they are, a reason id and a setting value, so the methods are easier to read and review. Behaviour must stay exactly the same.

The reason-existence check runs a scalar query for REASONID from REASONMASTER matching the description. It returns true when the result is neither null nor DBNull. GetReasonSetting reads SYSMGRBVAL from SYSMGR for the given option. If that value is present it converts it with Convert.ToInt32, and otherwise it returns 0. On an exception it logs through LWErrorHandler.LogErrorToDB and still returns the local. The logic is fine, but the locals are called `obj` and `iVal`, which say nothing about what they hold. I'm renaming them to `reasonId`, `settingValue` and `reasonSetting`, chosen after the columns they come from and the method's purpose.

This is a rename only. I'm not touching the SQL strings, the quote escaping, the null and DBNull checks (including their differing order), the default of 0, or the catch block, so callers see no change. The locals are method-scoped, so nothing outside these methods needs updating. Any existing tests should pass unchanged. The behaviour still worth pinning down is that a missing option or a NULL value yields 0, and an existing reason description yields true.